In the market data viewer service, almost every data-access and date helper method logs failures by reading the caught exception's inner exception. When an error has no inner exception, which is the case for many plain errors, the logging line throws its own null reference error. That error replaces the real failure: it is never logged, and callers never get the usual service exception wrapping it. Logging in these catch blocks should work whether or not an inner exception exists, and the original error should always be logged and passed on as before.

Each catch block in this class follows the same pattern. It calls this.oLogger.LogErrorMessage with a string naming the function, such as 'DB_GetCurrencyCode' or 'funcCheckSatSun', followed by ex.InnerException.ToString(). Then it throws a new PelroRioServiceException wrapping ex. Some of these methods also have a finally block. The pattern turns up in about eighteen places, covering the DB_ lookups, the basis and year-basis helpers, the spot-date and holiday checks, and the spread detail readers.

The defect is that InnerException is null whenever the exception was thrown directly rather than wrapped. Some examples are an InvalidCastException while reading a row, an argument error, or a date calculation error in funcShowSpotDate or funcCheckSatSun. In those cases the logging call raises a NullReferenceException inside the catch block. That new exception leaves the catch before the throw new PelroRioServiceException(ex) line runs. So the real error is never logged, the caller gets a bare NullReferenceException pointing at the log line instead of the wrapped service exception, and anyone debugging is sent to the wrong place. Any finally blocks still run, so cleanup is not the issue. The issue is the lost diagnosis and the changed exception type seen by callers.

The fix I want is the smallest one that keeps today's behaviour when an inner exception is present: log (ex.InnerException ?? ex).ToString(). When there is an inner exception, the message text is exactly what it is now. When there is not, the outer exception's full ToString(), including type, message and stack trace, gets logged. I considered logging ex.ToString() every time. It is arguably more complete, since Exception.ToString() already includes the inner chain, but it changes the log output in the common wrapped case, and anyone grepping these logs would see different text. A shared helper would cut the duplication, but it adds a new member for what is really a one-expression correction. Keeping it inline leaves each catch block readable on its own and keeps the change mechanical.

On edge cases: ex itself is never null inside a catch, so the null-coalescing fallback always produces something to log. Inner exceptions nested more than one level deep are handled just as they are now, because ToString() on the inner exception already prints its own inner chain. The function-name prefixes in the messages are not touched. The rethrow still wraps ex itself, not the inner exception, so what callers receive in the wrapped case does not change.

Nothing else in this file needs to change for this to work. Other services in the project probably use the same ex.InnerException.ToString() idiom, and those are worth a search afterwards, but they are outside this change.

A test should force one of these methods to fail with an exception that has no inner exception. For example, it could feed funcCheckSatSun or funcShowSpotDate input that makes them throw, or use a data source that throws a plain exception. The test should then assert two things: the caller receives a PelroRioServiceException whose inner exception is the original error, and the logger received a message that starts with the function name and contains the original exception's text. A second case with a wrapped exception should confirm that the inner exception's text is still what gets logged.